The screen recording session's field names describe how it was built rather than what each field is for. Names like `_directMftStreamSegmenter` and `_directMftFragInterceptStream` tie the session to one encoder path. The encoder, though, is already created through a factory and only receives a stream to write into. A local called `frh` in the frame-arrival path is also hard to read. The names should say what each piece does: the segmenter that splits video, the stream the muxer writes to, the frame repeater. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the session easier to follow.

The session holds a `StreamSegmenter` that raises `InitSegmentReady` and `MediaSegmentReady`. From it the session gets an intercept stream through `CreateInterceptStream()`, and that stream is passed to `VideoEncoderFactory.CreateAsync` as the encoder's output. The two fields are called `_directMftStreamSegmenter` and `_directMftFragInterceptStream`. The encoder is now built by a factory, and the session only sees a stream to hand over. So the "DirectMft" prefix and the "fragcb intercept" wording describe an implementation detail the session does not depend on. What the session actually holds is the video segmenter and the stream the encoder's muxer writes into. I'm renaming them to `_videoSegmenter` and `_muxerOutput`.

I'm keeping the type, its creation and the `CreateInterceptStream()` call. The segmenter's API stays untouched, because this rename is local to the session. Renaming the method or adding an abstraction would spread into other files for no behavioural gain. The explanatory comment above the construction still mentions the direct MF encoder and fragcb. I leave it, since it still says where the fragmented MP4 segments come from. The call to `DirectMftVideoEncoder.PickScreenBitrate` also stays as it is, because it is a real type name.

In the frame-arrival handler, the local `frh` caches `_frameRepeater` once, so the null check and the later `Append` act on the same instance even if another thread clears the field. I rename it to `repeater`. The snapshot pattern has to survive the rename. The condition must test the local, not the field, and `Append` must be called on the local. Otherwise there is a race where a concurrent stop nulls `_frameRepeater` between the check and the use.

There are two teardown paths to update together. The first, in the stop sequence, disposes the encoder and then the intercept stream. After that it flushes the segmenter, unhooks both events, disposes it, and then drains the background writer. The second, the cleanup path, wraps each step in try/catch and logs a warning. That path disposes and unhooks the segmenter without calling `Flush`. Every read and every null assignment has to move to the new names, and the order must stay the same. The stream is disposed before the segmenter, and the segmenter is flushed before the writer drains. That order probably matters for getting the final segment out. The warning messages still say "intercept stream dispose failed" and "segmenter dispose failed". They still make sense, so I keep their text.

Because these are private fields and a local, nothing outside the class should reference them. Still, I should search the project for the old names in case reflection, tests or debugger displays use them. After the rename, the compiler will catch any reference I missed inside the class.

Behaviour does not change, so the existing recording tests are what guard this. They need to show three things. A recording still produces an init segment followed by media segments. Stopping still flushes the last segment before the writer stops. The cleanup path after a failed start leaves no handlers attached. A test that stops the session while frames keep arriving would also check that the repeater snapshot still protects `Append`.